Tidy up the arrow-key handler for the numeric text boxes in WelmeRix.Controls. The parsed number is held in a terse variable named `val`, and the binding-update helper keeps a local copy of `TextBox.TextProperty` that only adds noise. The code should read more clearly while the Up/Down stepping and binding updates behave exactly as they do now.

The key handler ignores everything but Up and Down, bails out when the sender is not a TextBox or its text does not parse as a double, then picks a step size for the specific box (1 for GainBox and BrightnessBox, 0.0005 for FocusOffsetBox, among others), multiplies it by 10 when Shift is held, and writes back the stepped number before pushing it through the binding. None of that logic needs to change. What bothers me is readability: `val` is an abbreviation that makes the interpolated expression harder to scan, so I'll rename it to `value` in both the TryParse out-variable and the formatted result.

In UpdateSourceOfTextBox, the `dependencyProperty` local is assigned once and used once, so I'll pass TextBox.TextProperty directly to BindingOperations.GetBindingExpression and keep the null-conditional UpdateSource call. This is purely cosmetic, so there are no edge cases to reason about, and nothing elsewhere needs updating. If there is a test, it only has to confirm that stepping and source updates behave as before.